The home screen's payment calendar leaves stock purchases (입고) out of its expense figure. 거래 내역 does count them, so the two screens disagree for the same period. A stock purchase entered with a unit price should show up in the home calendar's 지출 total, so that both views report the same money. A regression test should lock this in.

A stock purchase is recorded through frmProductStockAdd with chkPriceInputTF checked, a unit price in txtPriceOne and a count in txtProductCount. The calendar summary on ucHome (txtCalendarStatus, filled by BackgroundWorker1) probably builds its totals from a different query that only looks at sales and payments, so the purchase never reaches 지출. I still need to check that procedure to find where it leaves out 입고 rows. The fix probably belongs there, in the calendar's data source, not as a separate sum patched in on the form. That way whatever rule 거래 내역 uses, such as counting only priced purchases, carries over.

The test signs in, adds a product, and looks up its ProductKey through CS_USER_PRODUCT_SELECT using a tagged name. It then opens the stock dialog, enters 4,000 × 2 and confirms. Next it hosts a fresh ucHome, waits for the worker, and asserts that txtCalendarStatus reads exactly "수입 0원 / 지출 8,000원". That pins down both the multiplication and the fact that the purchase adds nothing to income.